The level test classes each carry their own copy of the win check: the result screen must show "icon [cg]" and the level must be saved as passed in DataManage's levelDataList. The copies are named differently (AssertWon, Won, an inline Passed helper), and if the win condition changes, every copy has to be edited. The test suite should have one shared definition of "won", used consistently by all level tests.

In Levels11To15Tests a private static AssertWon(level) checks that Play.Show() contains "icon [cg]" and that Singleton<DataManage>.Instance.levelDataList[level - 1].isPass is true. Levels16To20Tests has the same method under the same name. Levels6To10Tests names it Won(n). Levels1To5Tests has a Passed(n) predicate and writes the Show() assertion inline after each winning run. All four express one fact, but a tweak to the win screen text or the save flag would mean editing each class, and they could drift apart. Play is already the static facade every test uses for OpenLevel, Do and Show, so I'll put a single public AssertWon(int level) there with the same two asserts, and have each class call Play.AssertWon.

The 1-based level-to-index mapping (level - 1) stays exactly as it is, so behavior is unchanged. I'll keep the assertion order as it is, screen text first and then the saved flag, so a failure still points at the same cause. The level-specific checks like "mz_cg", "shou_cg" or "banner [en_4]" stay in their own tests, since they aren't part of the general win. The Level 14 test, whose comment says the machine loses, doesn't touch the win helper and stays as it is. No new tests are needed. The existing suite passing unchanged is the check.